Several partial-class files have `#if false` blocks with comments saying the same field is declared in a numbered copy (".2.cs", ".5.cs", ".7.cs", ".11.cs"), which "is the one that gets compiled". This makes it unclear where each field actually lives. The declarations should sit in their natural files, active and not duplicated, so the code builds and reads cleanly.

In this view, `g_obj_Controladora` (a `P_PedidoCompraLinea_Controladora`) and `g_obj_Funciones_Paginador` are disabled by `#if false`. The comments claim they are also declared in P_PedidoCompraLinea.2.cs. The controller files have the same pattern for `g_frm_PE_Esperando`, `g_mdl_INTERNO_COM_RemesasCabecera_Modelo`, and the `return g_lst_INTERNO_COM_RemesasAcumulados_Listado_Modelo` statement. As a result, readers meet dead-looking declarations, and the real ones are scattered across numbered copies. I want to re-enable these here. The alternative is to keep pointing readers at the copies, but that keeps the confusion the comments themselves admit to.

Turning them on only builds if the duplicates in the numbered copies go away. Otherwise the partial class gets CS0102 duplicate-member errors. So those files have to be removed or trimmed too, and I still need to check each one. The `g_frm_P_RemesaCabecera` block still points at P_RemesaCabecera_Controladora.cs, and that one stays disabled for now. The main test is that the project compiles cleanly. The method that returns the accumulated-remittances list also needs a check that it still returns that list on the else branch.